The shared helper class carries more than it needs to. The Warning alert style is probably no longer used, and national-code checking is spread across a keystroke filter and a validator. The wanted outcome is one place that decides whether a national code is valid, and only the alert styles actually in use.

Today the alert enum has Success, Info, Warning and Error, and a colour table maps each one, with Warning drawn in orange. If I drop Warning, its colour entry has to go with it. I also have to search the project for any AlertType.Warning reference, because each one stops compiling and needs another style. CheckValidNationalCode returns false for a null code, a code whose length is not 10, a code with any non-digit character, and a code made of one repeated digit, before it goes on to the rest of its checks. The national-code dialog also has a KeyPress handler that blocks non-digit keys other than control keys. That handler duplicates the digit check in the validator, and it does not catch pasted text anyway, so removing it leaves the validator as the single gate.

I want to drop the null guard as well. Without it, a null argument throws on .Length instead of returning false. So before I remove it, I need to confirm that every caller passes a value that can never be null, such as a TextBox's Text. If any caller can pass null, the guard stays. Tests should pin down that the validator still returns false for wrong length, for letters mixed into the code, and for all-same digits. Any test that calls it with null has to be looked at.